Network failure descriptions are always in English, even when the site's locale switches the rest of the texts (for example to German). The "lost connection" message then mixes languages. The failure detail (timeout, offline, too large, server problem, unexpected answer) should follow the site's locale like the other texts.

Today the method that turns a failure code into a description switches on `why` and returns fixed English strings. The codes are "timeout", "offline", "too large", and null or empty for an unknown error. Anything starting with "HTTP 5" becomes "the site has a problem (…)", and everything else becomes "unexpected answer (…)". Those literals bypass the localized string table, so a German user sees a German lead-in with an English tail. I'll route each case through `Strings.T` with keys err.timeout, err.offline, err.toolarge, err.unknown, err.site and err.answer, which means importing DordaRia.Desktop. The two cases that embed the raw code use a `{why}` placeholder filled by Replace, because word order can differ between languages and concatenation can't handle that.

The keys need English and German entries in the table, which I still have to add or check. A locale the table lacks should fall back to English. The test should fail the pet endpoint with a 503 under locale 'de' and expect "die Seite hat ein Problem (HTTP 503)" inside the German lost-connection button.